The help-lookup form for fixed-asset classes ("Clases Activo Fijo") handles its Escape key in a handler named after a companies form, which misleads anyone reading or searching the code. The handler should be named after the form it belongs to, matching the other help forms.

In frmAyudaClaseActivoFijo the KeyDown handler is called frmempresas_KeyDown. It checks for Keys.Escape, and the designer-generated InitializeComponent wires it to this.KeyDown. The name probably comes from copying the companies form. Several sibling help forms under Presentacion.Ayudas have the same leftover name, including UnidadesMedida, Aduanas, CtasBancos, Monedas, TipoCompra and others. That makes a search for frmempresas_KeyDown useless, and it suggests the forms share a handler when they don't.

This is a plain rename with no change in behaviour. The method body stays exactly as it is. The only other reference is the KeyEventHandler subscription in the designer code, and it has to be renamed in the same edit or the build breaks. I'm following the existing frmAyudaClaseActivoFijo_Activated and _Load pattern rather than adding a new scheme. I'll still grep the project for any other reference to the old name in this class. A build check is enough here, plus a quick manual press of Escape to confirm the form still responds.